Asami's first request, the galaxy star, is now a registered mission. Its start scene can open the space ship mini game while a test is reading a scenario through. Test helpers that read scenarios then return while that scene or game is still running, which breaks later steps and assertions. Scenario reading should wait until they are done.

Today ReadScenario presses Return up to 30 times while ScenarioManager.Instance.IsPlaying is true, then waits the settle time. Mission_Asami_Galaxy_Star_Start is a scene without lines, so IsPlaying is probably false during it. If it opens AsamiRoomSpaceShip, the helper returns mid-game. The space ship test then finds the mini game already playing or the event still in event mode, and its clicks land in the wrong state.

I'll add a check that reports true while the MiniGameManager is playing AsamiRoomSpaceShip, or while EventManager is in event mode with that start event as _playingEventID. I'm checking that specific event rather than any event mode, so other scenes keep their current timing. I'll guard the mini game manager with a null check. After the line loop, I'll poll in one-second waits for up to 40 rounds, with an extra second once the check clears so the game can settle. The space ship test should then assert the start event is complete and the ship is not passed before it clicks. Callers that read lines by hand also need to call ReadScenario afterwards.